SmoothTextBox's public API has two misspelled names: the MininumValue property and the InValidValueEntered delegate with its InValidValueEnteredEvent. Every caller, from form setup to tests, has to repeat these typos. The names should be spelled correctly so the API reads naturally and is easy to find.

SmoothTextBox has a MininumValue property. It sets the lower bound used in the range check, in the lone-minus-sign case, and in the decrement path. The class also declares an InValidValueEntered delegate and an InValidValueEnteredEvent, which OnInvalidValueEntered raises. The misspellings sit in public names, so they spread to every consumer. That includes the designer wiring in PointEditor and the special-value editor, the range assignments, the status message that quotes the range, and the tests. I want to rename them to MinimumValue, InvalidValueEntered and InvalidValueEnteredEvent outright. I prefer that to keeping the old names as obsolete aliases, because no outside caller should need them and aliases would keep the typo alive.

This is a pure rename, so behaviour must not change. The bounds comparisons stay inclusive, and the event still carries the raw value or NaN. Every reference has to move together, including designer-generated files and the re-exposed InvalidValueEvent type in PointEditor, or the build breaks. The existing tests in this file only need the new names. Their assertions on the collected invalid values and updates still pin down that range checking behaves as before.